The DriveWealth FIX provider no longer builds: a framework-level `TimeInForce` type now exists beside QuickFix's `TimeInForce` field, so the bare name is ambiguous. It needs to build again and keep sending the same time-in-force on new orders: Day for market and limit, Good Till Cancel for stop.

When building a new order, the provider switches on `command.OrdType`. Market and limit orders get `new TimeInForce('0')` and stop orders get `new TimeInForce('1')`. Any other type returns null. The host program now parses a `TimeInForce` enum with a `TimeInForce.Day` member. That type is probably reachable through one of this file's usings, so the unqualified `TimeInForce` now resolves to two types. I will write the FIX field out in full as `QuickFix.Fields.TimeInForce` at each of the three call sites. I could add a using alias instead, but that would hide the framework enum everywhere in the file, including any code that later wants to read it. Qualifying only these three sites keeps the fix local.

The char values do not change. Market and limit stay '0' (Day) and stop stays '1' (Good Till Cancel). `Price` and `StopPx` keep their casts, which throw if the value is null. I still need to check the cancel/replace builders in this file for other bare uses of `TimeInForce`. The DriveWealth test should pin this down: a market order fills, and a stop order is acknowledged, replaced to quantity 200 and then cancelled.